The remote data access interface is getting the quote workflow calls (finding workflows, workflow info, task and notification lists, line item info, server time, appointments) and the quote save. The class in this file implements that interface and answers every call with "remote call failed", for when the server can't be reached. As it stands it will stop compiling once the interface grows. It needs to answer the new calls the same way, so the client keeps working without a server. When a save fails, the caller should also get a readable reason.

This class implements IRemoteDataAccess in ZALDETIA.RemoteDataAccess. Every ReturnCodes member it has today just returns ReturnCodes.RemoteCallFailed, with no attempt to reach anything. It is the answer the client gets when there is no server. The interface is about to gain a block of members for the part 022 workflow engine, plus SaveQuote, which takes the line hash codes so only changed lines are sent. Any implementer that lacks them breaks the build, so this class has to gain the same members.

The codebase suggests another approach. The database layer handles calls whose SQL is absent by throwing through NotInThisBuild. I don't want that here. The callers of this interface branch on the returned ReturnCodes, and the whole point of this class is to fail quietly. An exception in the offline path would surface as a crash where today the user gets a "server unavailable" outcome. So each new ReturnCodes member returns RemoteCallFailed, matching the existing members.

The parameter modes decide how each stub looks. GetNotificationsCountForUser has an out parameter, so C# forces me to assign it; I set Count to 0. The ref parameters (Result, UnavailableDates, Info, Infos, Tasks, Notifications, the line item strings, ServerTime, Workflows) don't need assigning. I leave them untouched, so a caller keeps whatever it passed in and must check the return code before using it. That matches how the existing ref-style calls behave. QuoteTaskHasAppointments returns bool rather than a code, so it answers false: with no server there are no appointments to report. SaveQuote is the one where the caller probably shows the error text. I set DBError to "The server cannot be reached." so a failed save carries a message, not an empty string.

Other pieces move with this. The interface declarations are the source of truth for the signatures, and I copy them exactly, including the fully qualified System.Collections.Generic.List and clsQuotation types. Test fakes that implement the interface need the same members. The new QuickBooks export test's ServerWithOneQuote already carries them. The real networked implementation and any other implementers of IRemoteDataAccess still need a look to be sure they compile and do something sensible. On the database side, GetServerTime becomes public, and workflow methods are added as virtuals that throw until their SQL exists. That fits server time and workflow data being served through this path.

A test should pin down the offline contract for the new members. Every ReturnCodes member returns RemoteCallFailed. GetNotificationsCountForUser yields a Count of 0. QuoteTaskHasAppointments returns false. SaveQuote returns RemoteCallFailed with DBError set to that exact message. Ideally the test also checks that a ref argument passed in keeps its prior value, so no caller starts relying on a reset that never happens.